The DAL classes each name the StringBuilder that assembles a WHERE fragment differently: keywheresqlwhere, strWhereList, builder1, stringSql and so on. That makes the near-identical query code hard to read and compare. The keyword-filter builder should get one consistent name everywhere, and the generated SQL must not change.

In this method, when Key is not empty, a StringBuilder named keywheresqlwhere builds " AND ( 1=0 )" and stores it in keywheresql. The comment explains the fragment: the table has no text column, so a keyword matches no record. The other DAL classes do the same job under other names, like strWhereList, builder1 and stringSql, and two methods even reuse the same name for two unrelated builders. I'm adopting keyWhere for the keyword builder and modelWhere for the model-field builder. Keeping the outer result variables (keywheresql, strKeyWord, keysql, like) unchanged keeps the edit small and the public surface untouched.

This is a pure rename of a local variable, so the appended text stays the same, including the 1=0 clause and its comment. The only risk is a missed reference, and the compiler would catch that. Other DAL files probably still need the same sweep. A test that calls the paged query with a non-empty Key and checks it still returns no rows would confirm nothing has shifted.